When the EvbeNor server is unreachable or returns a body that can't be deserialized, SetGuest and SetBonusLimit hand back null instead of a response object. Callers that read IsSuccess or Errors then crash. Both methods should always return a response, and a failed call should carry a non-empty error explaining what went wrong.

Right now SetGuest (when the phone is present) and SetBonusLimit (once maxSum passes the zero check) return RestClient.Execute<T>(request, Logger).Data directly. If the request fails at the transport level, or the body doesn't deserialize, Data is null and that null goes to the caller. The surrounding try/catch probably doesn't help here, because a failed Execute typically reports the problem on the response instead of throwing. The other early-exit branches already build a response with Errors populated, so a null return is the odd one out.

I'll keep the response object and fall back when Data is null. The fallback is a new response whose Errors holds ErrorMessage, or Content if ErrorMessage is null. That keeps the real cause visible without changing the method signatures. Checking the status code instead would miss deserialization failures. One edge case: both ErrorMessage and Content could be null, which would leave a single null entry in Errors. The list is still non-empty, though. The tests should stop the mock server, then assert that SetGuest with a valid phone and SetBonusLimit with a positive sum both return non-empty Errors.